The sheet screen in this test suite has toolbar actions and message handling that no test exercises. Nothing checks filtering the grid by a chosen field and value and then clearing the filter, moving between records with the first, last, previous and next buttons, or reacting to broadcasts from other screens: a general refresh and a single-cell update by train number, including the case where that number is not on the sheet. I want tests for these behaviours so that regressions show up. Any gaps they expose in the screen or in the test helpers should be fixed too.

The existing tests open the form, click toolbar buttons such as toolStripButton16, and check what reaches the message-box log. The filter combo boxes tlcbTJ and tlcbZ, the query and clear buttons tltbCX and tltbQK, the status label tll, the four record-navigation buttons, and the messages that arrive through Srv.SendData are never touched. These are the parts a user relies on every day, so I want each pinned to concrete outcomes rather than just "it doesn't throw".

For filtering, I seed three ledger rows whose station column holds 上海, 广州, 上海. Choosing 到站 in the field combo should fill the value combo with distinct values in first-seen order, so exactly 上海 then 广州. Picking 上海 and querying should leave only 1500003 and 1500001 in CH1, in that order, which matches the newest-first ordering the sheet appears to use. Clearing should bring back all three rows and blank the tll label. Seeding the station probably needs the Ledger helper to accept extra column and value fragments. I still need to check whether it already does.

For navigation, I check the cursor's row index rather than only the value. The last button should go to index 2, previous to 1, first to 0, and next should land on the row whose CH1 is 1500002. That also pins the row order after load.

The message test is the riskiest. I address the screen by the current user's post name plus "HD", which I believe is how the screen registers itself; that needs confirming. After inserting a second row behind the screen's back, a QJSX message should reload the grid so both train numbers appear, newest first. A ZXPB message carrying a train number, a column name and a timestamp should write that time into hy_zxqj for the matching record and show a non-empty ZYKSSJ1 cell in that row. A ZXPB for a train number that isn't loaded should not fail silently. It should report "七甲里没有1599999的数据". Delivery is probably queued on the UI thread, so each send is followed by Application.DoEvents before asserting. If the handler or the fake server turns out not to behave this way, those need fixing alongside the tests.